The scenes built for tests and the console attach a coin's trigger, Coin behaviour and Coins layer straight to the placed object. The game's coin prefab keeps them on a child named "Coin" at the origin. Scenes should match the prefab, so collected coins are checked the way they behave in play, flying off from where they stood.

Today the Coin helper takes either a new object or the given parent, puts it on the Coins layer, and adds a trigger BoxCollider and the Coin component to that same object. In the real prefab these sit on a child "Coin" at (0, 0, 0) under the placed object. The Coin animation probably moves its own transform relative to its parent, so with no extra level a collected coin may not move the way it does in play. I will keep returning the placed object, so callers and naming stay as they are, and add a child "Coin" that carries the layer, trigger and component. I will check that Obj puts the child at the local origin. When name is null, the child goes under the given parent.

Anything that touches a coin by name now hits an object with no collider. The story tests should find the Coin component and trigger its object instead, and the console "touch" command should fall back to a child's collider. A test should pin down that after two touches and one step the coin has moved a little, between 0.01 and 0.5 from where it was placed, and that its collider is disabled.